The waypoint edit form's coordinate helpers have misleading names. The method that reads the degrees part of the latitude is named as if it returned a "corrector". Its longitude counterpart is named as if it returned a "correction". The exception variables in the coordinate validation use an unusual double-underscore name. Anyone reading the validation logic has to dig into these helpers to learn that they return degrees. Please give them names that say what they return, and use a conventional exception variable name, without changing how coordinate entry or validation behaves. This matches the naming cleanup going on elsewhere in the app.

`ValidateCoordinate` builds a position from several pieces of text. For latitude, it first takes a value from `GetCorrectorLatitude`, which returns the first space-separated token of `textBoxMinutesLatitude.Text`. It then adds `GetMinutesLatitude` divided by 60.0 and negates the sum for south. Longitude works the same way, starting from `GetCorrectionLongitude` and reading `textBoxMinutesLongitude`. The comment in the method says plainly that the first value is degrees: "Degrees plus minutes divided by 60". So the helper names are simply wrong. They also differ from each other ("Corrector" against "Correction") even though the two do the same job. That mismatch makes a reader suspect a real difference where there is none.

I plan to rename the pair to `GetDegreesLatitude` and `GetDegreesLongitude`. These fit alongside `GetMinutesLatitude` and `GetMinutesLongitude` and describe what the code computes. It is tempting to also tidy up the fact that the degrees come from the first token of the minutes text box. That would change how input is parsed, so it is a separate question. I am keeping this to a rename: the method bodies, including their try blocks and the `Split(' ')[0]` logic, stay exactly as they are. The task is about readability. Changing behavior here would mix a behavior change into a cosmetic one and make both harder to review.

The two catch blocks in the conversion section use `__Exception`. I am renaming that to `ex`. The same renaming is happening in the application host, where `exception2` becomes `ex`, so the codebase ends up with one convention. Each catch has its own scope, so reusing `ex` in both blocks is fine. However, C# rejects a catch variable that shares its name with a local in an enclosing scope. I need to confirm that `ValidateCoordinate` has no other local called `ex`. The message text stays the same: "Invalid Latitude: " or "Invalid Longitude: " followed by the exception message. Only the identifier changes.

These helpers are private, so any callers must be inside this form. The two emptiness checks at the top of `ValidateCoordinate` and the two `ValidateCalc` calls are the uses I know of. I will still search the class for any other reference to the old names so that none is left behind. Something like an event handler that pre-fills or checks degrees might call one of them. A leftover reference would fail to compile, so the build itself will catch a missed spot. The "full coordinates" messages shown when a part is empty stay exactly as they are.

There are no real edge cases, because the logic does not change. Empty or malformed input still produces the same failures. A blank first token still triggers the "You need to specify full coordinates" message and returns false. A `ValidateCalc` failure still sets `ret` to false and shows the matching "Invalid" message. After that, `_position` is still built from whatever parts did evaluate, as the summary comment describes.

A test should show that the rename leaves behavior unchanged. Take the example from the comment: entering 52 as degrees and 30.600 as minutes should still give a latitude of 52.51. Choosing the south hemisphere should give -52.51, with the sign applied after the sum. Longitude should behave the same way for west. Leaving the degrees or hemisphere part empty should still show the full-coordinates message and return false, and an invalid expression should still show the matching "Invalid" message.